Several shop and minigame scripts carry casts that do nothing. There are `as` casts on `Instantiate` results, `(int)` on literals and on values that are already ints, and enum-to-int casts around equality tests. They clutter the code and hide the few casts that matter. Remove them with no change in behaviour.

In `BuyDiamondButton`, the category-to-`ORMAccess.CategoryType` mapping subtracts `(int)41` from `(int)category` and adds 1. The cast on the literal 41 does nothing, since it is already an int. Dropping it leaves the arithmetic exactly the same, so category value 41 still maps to CategoryType 1. The cast on `category` has to stay because it is the enum-to-int conversion, and so does the outer cast to `CategoryType`. I'm leaving the offset and its comment alone. The comment already warns that reordering either enum breaks the mapping, and a lookup table would be a bigger change than this cleanup is meant to be.

The same tidy-up goes across the related files. The generic `Instantiate` already returns the source's type, so the `as Prize`, `as UISprite`, `as WheelTarget` and `as DiamondShopItem` casts can go. Integer division makes `(int)(i / 2)` redundant. Dividing by `sumWeight` still happens in float once the numerator is a float. Comparing two `CurrencyType` values needs no int casts. A test can pin down that category 41 still maps to CategoryType 1, and that prize probability and item layout positions are unchanged, for example i = 5 still landing at (+202, -410).